Two problems in the data layer. When saving changes hits a DBConcurrencyException, the error is only written to the trace and the save carries on, so callers never learn that their update collided with someone else's. Also, when column defaults are read from the schema, char/varchar columns whose default is not a plain quoted string literal (a function call, an expression, or no default) either throw or get a nonsensical default, and columns of other types get an empty-string default. Concurrency failures should reach the caller, and only real string literal defaults should be applied.

In the update path, the DBConcurrencyException catch traces the source and message and then falls through. The code after that catch is not something I can see here, but the caller clearly never gets told the update failed, so a lost update looks like a success. I'll keep the trace lines and add a bare rethrow so the original exception and stack trace reach the caller. The general Exception catch that follows stays as it is.

The defaults loop starts defaultValue as String.Empty. For the char/varchar family it strips every parenthesis and removes the first and last single quote by index. If there is no quote, IndexOf returns -1 and Remove throws. Stripping parentheses everywhere also damages literals that contain them. Because the assignment to DefaultValue happens no matter what, every column type that sets nothing gets an empty-string default. I'll start from null and trim only the outer parentheses. A value counts as a literal only when the first quote sits at index 0 or 1 (room for an N prefix), the last quote is after it, and the last quote is the final character. Then I take the inner substring and unescape doubled quotes. DefaultValue is set only when the result is non-null. The bit and other cases lie outside this part of the loop and need a check that they still assign what they should.

Tests should cover these cases: ('abc'), (N'abc'), ('it''s'), ('a(b)'), ('') producing an empty string, (getdate()) and a missing default leaving DefaultValue untouched, and a simulated concurrency conflict propagating DBConcurrencyException.